In the CSP parser, handling of an instance-style method call on a model variable (x.m(args)) should match how static calls are already built through the specification. The "not declared" check and the creation of the call node should live in one shared place, so the CSP and PRTS front ends behave the same way.

Today the METHOD_CALL_NODE case in the expression builder calls IsGlobalVariable on the variable's text. If the variable is not global, it throws a ParsingException saying "Variable x is not declared." Otherwise it constructs a ClassMethodCall directly. The PRTS builder repeats this logic, but it tests GlobalVariables.Contains instead. So two copies of the rule exist, and they may drift apart. STATIC CALL_NODE, by contrast, already goes through Spec.NewStaticMethodCall and passes the token.

I'll add a factory on the specification next to NewStaticMethodCall. It takes the variable's token, the method name and the arguments. It checks SpecValuation.Variables and also guards against that being null, then throws the same message anchored to the same token. Both builders call this factory. Passing the token rather than the text keeps the error position. One thing still needs a look: whether SpecValuation.Variables is already filled in when expressions are built. Tests should check that calling a method on a declared global still parses. They should also check that an undeclared variable raises the same message, at the same token, in both CSP and PRTS.